The XML doc comment for the zenvarel configuration section shows updateMode="Download" as its example. That value no longer matches the update modes the updater accepts, so anyone copying the sample gets a wrong setting. The example should show a valid update mode.

The summary comment on ZENVARELApplicationSection gives a sample section element with updateMode="Download". The updater's modes are now the UpdateData.EMode values None, CheckOnly and DownloadUpdates. "Download" is not one of those names, so the sample documents a value that probably won't map to a mode. The mode that checks and then downloads automatically is DownloadUpdates, and that is what the example means, so I change the sample to that. The surrounding sample attributes stay as they are.

This is a doc-only edit. I still need to look at how the section reads updateMode and maps it to EMode: whether it parses by enum name, and whether it is case-insensitive or falls back to CheckOnly for unknown values. If existing config files use "Download", they may need handling or migration notes. A test could load a section with updateMode="DownloadUpdates" and assert it resolves to EMode.DownloadUpdates.